The RoM direction enum only has generic names like AxialPos, LateralNeg and SagittalPos. For trunk exercises, callers have to remember which sign means left or right, and which means forward or backward. Anatomical names for those same directions are wanted so trunk code reads clearly and sign mistakes are avoided.

The enum in Belletro.IMUSensorAPI.RoM ends with SagittalNeg and names each direction only by plane and sign. For trunk motion the convention is that positive axial is a turn to the left, positive lateral is a bend to the right, and positive sagittal is a forward bend. A reader cannot see that from the names. I want aliases that map onto the existing members rather than new members, so values, serialization and any switch or array indexing over the enum stay unchanged: Axial_Left = AxialPos, Axial_Right = AxialNeg, Lateral_Right = LateralPos, Lateral_Left = LateralNeg, Sagittal_Ventral = SagittalPos, Sagittal_Dorsal = SagittalNeg.

Adding a distinct enum would mean conversion code everywhere. One caveat is that duplicate values make ToString and Enum.GetName ambiguous, and Enum.GetValues returns repeats. Code that iterates the enum, or builds dictionaries keyed by name, probably needs a check. A test should pin each alias to its base value.